Creating a shortcut fails or comes out wrong when the target, link name, working folder, start parameter or icon path contains a double quote. The icon location is also written into the generated script unquoted, so a path with spaces or commas breaks it, and an icon index in the location is never passed to the shortcut. Every value should reach the shortcut exactly as given, with its icon index.

The method builds a small AutoHotkey script line by line and runs a FileCreateShortcut call in it. Target, link name, working directory and start parameter are each wrapped in double quotes, but nothing inside them is escaped, so a stray quote ends the string early and the script is invalid. Worse, x_IconLocation goes in with no quoting at all. A path containing spaces or commas is misparsed. When the location carries an icon index after the IconPlaceholder separator, the index is never sent to FileCreateShortcut's icon-number argument, which sits after IconFile and ShortcutKey. I escape every quoted value by doubling embedded quotes, as the generated string literals require.

For the icon, I split on the last occurrence of IconPlaceholder, using LastIndexOf so a separator-like sequence earlier in the path does not cause a wrong split. The part before it becomes IconFile. An empty string fills ShortcutKey. The trimmed part after it becomes the icon number. With no separator, only the quoted file is passed. The existing padding for a missing start parameter stays, because the arguments are positional. A test should cover quotes in each argument, an icon path with spaces, and an icon location with and without an index, and should check the resulting script text. I should also check what callers currently put in x_IconLocation, since they may have relied on it going in raw.